Locking or unlocking the device only records the new state and writes the log entries. The system is not restarted afterwards, so the user is left in a running Start session that does not match the new lock state. On the device, a system restart or a start update ends Start. Under Mono, the program keeps running after the menu's dialogs call Application.Exit. Locking from the menu should restart the system, and a start update whose checksums match should launch the package's updater. In both cases Start should end with every form closed, on Mono as on the device.

Right now startAccessManager writes the AccessManager state to the registry, flushes it and logs "Device locked" or "Device unlocked", and then returns. I want it to call restartSystem as its final step. The lock then takes effect the same way a start update ends the program. The catch is where that exit lands. restartSystem and the start update both end with Application.Exit from inside the menu's dialogs. That closes the splash that Program runs, but Mono keeps the menu's message loop alive, so the process never ends. The simplest place to fix this is in Program. I attach a FormClosing handler to the splash and call Environment.Exit(0) only when CloseReason is ApplicationExitCall. Other ways of closing the splash are left alone, so I don't have to touch each dialog that can end Start.

The existing S11 test prepared the device by calling ProcessManager.startAccessManager(true). With the restart added, that setup would now try to restart the system, so I write the Unlock DWord into System\AccessManager directly. The lock itself should go through the real path: open the menu entry Menu(menu, 5, 2), answer yes and press Next. The test then asserts that the menu is disposed and that IsDeviceUnlock is false. The old check on the "Close_ok" message no longer fits, because the forms close instead of reporting. The wrong-key unlock part stays as it is. I rename the test to reflect the restart.

S6 covers the start update. I build a zip in the card directory with Start.exe, startupdater.exe and matching checksum.txt and checksumup.txt entries, drive StartUpdateForm through the menu and assert that the menu is disposed. The updater is launched asynchronously, so I poll the tool-call log for "startupdater.exe" for a bounded time before asserting. The update probably leaves a backup under /nand_flash/bkp, so the finally block removes it and the zips.